The host's revive rules only exist on the host. Clients never learn the hold time, distance, health, mode, limits, tomb setting or defibrillator price, so what they show and allow can disagree with what the host enforces. The rules need to travel from host to clients inside our packet protocol. Every setting must come through intact. A packet whose rules make no sense should be refused, not acted on, and numbers outside the allowed ranges should end up clamped on arrival.

Today ReviveRules only holds the settings, with Validate clamping them (DefibPrice to 0–10,000, for example) through the Clamp and ClampInt helpers. Nothing turns it into bytes. The new wire layer gives me a little-endian PacketWriter and PacketReader with Byte, UShort, Bool and Float. I'll give ReviveRules an internal Write and a static Read so that the rules message in Wire can delegate to them. Within Validate's ranges the counts and Mode fit in a byte, and the time limit and price fit in a ushort. So I write those narrow and keep the floats as floats. That means whatever is written must already be validated, because a raw cast would wrap. I'll note that assumption beside Write.

On reading, casting a byte to ReviveMode accepts any value. So I check Enum.IsDefined and throw PacketFormatException, which makes the decoder return null and report our protocol byte. An unknown mode has no sensible clamp. Numeric fields are different: running the same Validate the host uses keeps one definition of the ranges, and a value like Health 200 comes out as 100 instead of killing the whole packet. Bool bytes other than 0 or 1 are already refused by the reader. Tests should pin three things. A full set of rules must round-trip so that re-encoding gives the same bytes. The Mode byte, which comes after the two floats and three health bytes, must be refused when it is 3. An oversized Health must read back as 100.